When an auto walk halts on a common pin and the operator starts a single-pin manual test, capture or amend from there, the runner still behaves as if it is waiting on the common pin. The halt also stays latched in the shared store, so other views keep showing it. A single-pin start should drop the pending common halt everywhere, and the chosen pin should be tested or captured normally.

Right now the CommonReached handler latches the halt through WelvalixCommonHaltStore.SetHalted(_instrumentId, pinUid), and its comment says only AcknowledgeCommon or Stop clear it. The manual start paths call _runner.StartManualTest or StartManualCapture. These reset the walk, the walk position, the visited set and the cursor, but they leave _awaitingCommon and PendingCommonPinUid alone. That is why the runner stays stuck waiting on the common pin after the operator moves to another pin. So in the runner, both manual starts also need to clear _awaitingCommon and set PendingCommonPinUid to null.

In this view model, the manual test, the manual capture and the amend/retest path each start the runner. Each then has to clear the store with SetHalted(_instrumentId, null) so other views stop showing the halt. I clear it after the runner call, beside Changed, so the store follows the runner state. On the amend path I clear it before setting the armed store. The comment in CommonReached should also list a single-pin start as something that clears the halt. Clearing the halt inside the store on every cursor change would be too broad. The walk's own moves should not drop a latched halt, so I tie the clearing to the explicit manual starts.

A test should start a Test walk with pin B marked Common, touch a resistor so pin A logs good, and assert PendingCommonPinUid is "B". Then it manually tests C and touches a short. The log should read A:good, C:bad, and the pending common pin should be null.